The debug panel no longer builds against the current enums. Its "music On/Off" toggle and its test button that opens a private chat group with a fixed list of user seats still use enum member names that the audio-effect and chat-group types no longer have. The debug tools need to compile again and keep working as before, in step with the settings panels and the chat module.

Right now DebugGUI passes AudioEffectType.Background to SetAudioEffectEnable when the music toggle flips. It also passes ChatGroupType.PrivateChat to SendNewChatGroup in the debug chat button. The settings view modules and ChatDataModule are moving to AudioEffectType.BACKGROUNDMUSIC, AudioEffectType.DEFAULTAUDIOEFFECT and ChatGroupType.PrivateChatGroup. Those are now the names that exist, so these two references no longer resolve and the whole assembly fails to build.

The fix is to point both calls at the existing members: BACKGROUNDMUSIC for the music toggle and PrivateChatGroup for the group request. ChatGroupType also has a CustomChatGroup value, which ChatDataModule treats like a private group when it matches groups by member ids. Even so, the debug button is meant to open a plain private chat, so PrivateChatGroup is the right choice.

It still needs a look whether other parts of DebugGUI, or other scripts, use the old names. A compile of the full project is the real test. After that, a quick manual check should confirm that toggling music in the debug panel mutes and unmutes background music, and that the debug chat button still creates a private group.